The project is gaining a name `Math` in its own namespaces, so the bare `Math` calls in the coordinate-to-degrees/minutes/seconds conversion would no longer reach the framework's math functions, and the build would break. The conversion has to keep compiling and give exactly the same output, for example 40.7128 still giving 40°42'46"N.

The conversion saves the sign and takes `Math.Abs` of the coordinate. It floors the whole degrees, multiplies the remainder by 60, and floors that to get minutes. It then multiplies the new remainder by 60 and rounds it to get seconds. My guess is that a type or namespace called `Math` now sits under the project's own namespaces. C# looks up a simple name through the enclosing namespaces before it reaches a file-level `using System`, so that name would hide `System.Math` here.

I could add a `using Math = System.Math` alias inside the namespace, or write `global::System.Math`. Writing `System.Math` in full is the plainest option and the same fix suits the other callers that need it. The Economy rounding method and the centring code in the Drawing thumbnail get the same treatment, and other call sites probably need a check too. The overloads stay the same, so `Round` keeps its default midpoint behaviour. Tests should pin 40.7128 to 40°42'46"N, show that 10.99999 still gives 10°59'60", and check that a negative input keeps its hemisphere letter.